The image library and the UI split file paths into folder and file name by searching for a hard-coded backslash. Directory lookup, directory import, file import and thumbnail lookup all do this, and so do the file-name lists built from the open-file dialog. Paths that come from the platform's own path APIs use that platform's separator. Wherever the separator is not a backslash, the folder and name come out wrong. Path splitting should follow the platform's directory separator so that the catalogue and the UI work the same on every platform.

Right now FindDiretoryData, ImportDirectoryData and ImportFileData all take the last path segment with LastIndexOf('\\'). ImportDirectoryData also strips a trailing "\\" before doing so. When no backslash is found, LastIndexOf returns -1. FindDiretoryData then keeps the whole path as the name, so the empty-name early return never fires. In ImportFileData, Substring(0, -1) throws. The cause is the literal: the split is tied to Windows whatever separator the path actually carries.

I'll use Path.DirectorySeparatorChar in place of the literal, with its string form for EndsWith. I'm not switching to Path.GetFileName or Path.GetDirectoryName, even though they are the obvious choice. They handle drive roots differently, for example Path.GetFileName gives an empty name for a drive root such as "E:". That would shift the behaviour the comments describe: a drive root such as "E:" keeps its full text, and the lookup uses the unchanged dirPath, so a trailing separator affects whether an existing row is found. Swapping only the character keeps every Substring boundary the same.

The same literal also sits in the sibling ImportDirectoryData/ImportFileData copy, in the thumbnail lookup in the directory-box code, and in the UI's GetFileNames, file-name list and source-folder extraction. All of these have to change together, or one layer will split paths differently from another. Path.AltDirectorySeparatorChar is not handled, so mixed-separator input stays unsupported. A test should pin down the name for a nested folder, the drive-root case, and the empty-name early return for a trailing separator. It should also cover the file-name split and the directory found for a file path built with the native separator.